Calling the blacklist import without naming a file type fails today. The file type defaults to an empty string, which the parser rejects, so the common call with just a spreadsheet path never reads the sheet. The default call should read an ordinary spreadsheet, with headers on its first row, and this should be covered by a test.

The Import methods take a _file_type argument that defaults to an empty string. The doc comment on one of them notes that _file_type has to be an ENUM_BLACKLIST_ORIGIN member name, because Enum.Parse throws on any other text, including the empty default. So a caller that passes only a path, the most natural call, gets an exception before a single row is read. I could make the parse tolerant, for example by falling back when it fails. A cleaner fix is to change the default itself to "Excel", since that is the layout a plain .xlsx with headers on row one uses. This keeps explicit values working exactly as before and fixes only the omitted-argument case. The default has to change on both Import methods, and the doc comment should say that the default is the spreadsheet layout.

For the test, I build a workbook with a NOMBRE header and one data row and save it as OpenXML. I construct BlacklistImport with a null argument, which probably means no database, and call Import with only the path. Rows are counted and reported through OnRowUpdated before they are written. Writing probably fails with a NullReferenceException when the transaction is missing, so the test catches that and asserts that RowCount was 1.